The ESC/POS printer class is hard to read and maintain. The constant named CR holds the line-feed value and LF holds the carriage-return value. The QR code setup names its error-correction command "modelo" and gives the real model-selection command an unclear name. Command bytes for ESC, GS and the cut command appear as bare numbers even though named constants exist. I want the names to say what the bytes are, so the next change to printing or QR output does not go wrong. Every byte sent to the printer must stay exactly the same.

The class declares CR as 0x0A and LF as 0x0D, which is the wrong way round. The line-ending block writes CR then LF, so the printer gets 0x0A followed by 0x0D. The comment above it says exactly that. So the behaviour is right and the names are wrong, and that is a trap. Anyone who reads "CR, LF" will assume a classic carriage return then line feed, and may "fix" it or reuse the constants elsewhere with the wrong meaning. I swap the names to match their values, LF = 0x0A and CR = 0x0D. I also change the write to send LF then CR. That keeps the bytes on the wire as 0x0A, 0x0D, and the existing comment stays accurate.

The QR routine has the same kind of problem. The array named cmdQRModelo actually holds function 69, the error-correction level, and the model-selection command (function 65) is called cmdQrGS40, which says nothing. I rename model selection to cmdQRModelo and error correction to cmdQRNivelCorrecao. I keep cmdQRMaior for the module size, since it is patched at index 7 when QRCodeMaior is set. The write order must not move. It is model, then size, then correction level, then stored data, then print, which is what the ordering comment requires. After the rename the sequence reads in that order, which makes it easy to check against the comment.

While I am here, I replace the literal 0x1d in the QR arrays with GS, the literal 0x56 in the cut command with FEED_AND_PAPER_CUT, and the literal 27 in the drawer-pulse, printer-status and drawer-status commands with ESC. GS is already used in the cut command and ESC in the print-mode command, so both constants exist. I still need to confirm that ESC is 0x1B and GS is 0x1D in their declarations, because a wrong value there would now change output silently. I leave the other operands (112, 118, 117, 0x42 and the pulse timings) as numbers. They have no constants yet, and adding new ones is beyond what I want to touch.

In the print-mode code, the explicit (byte) casts on the mode flags are noise. C# accepts initialising a byte from the constant 0. It also accepts mode |= 0x01 and the other compound assignments, because each constant is in byte range. So the casts go, and the result is the same bit mask, which is 0x39 when all four flags are set, as the comment notes.

The main risk is an accidental change to output. The swapped CR/LF names and the renamed QR arrays are exactly the kind of edit where one missed use flips bytes or reorders commands. I need to search the rest of the class for any other use of CR or LF. Code that relied on the old names would now send the opposite byte and must be swapped too. The same search is needed for the old QR array names, though those are local to one method.

A test should capture the byte stream written to the port or socket and compare it with a recording made before the change. It should cover text with CRLF on and off, and with all combinations of condensado, negrito, alturaDupla and larguraDupla. It should cover a QR code with QRCodeMaior both true and false, checking the exact order of the five commands. It should also cover the cut, the drawer pulse, and both status requests. Every sequence should be identical byte for byte.